When the player enters the world, the city music never starts, because the art for it (res/audio/city.audio) isn't shipped and the load probably fails. A missing bundle should load as a blank placeholder under its expected name, so the music object still appears and the game carries on.

Right now a request for a bundle that isn't shipped seems to go nowhere. The code that waits on that load, most likely the one that sets up the "music" tagged object with its AudioSource, never gets its asset. So after EnterWorld nothing tagged "music" ever exists. The steady fix is in the loader: hand back an empty placeholder asset instead of failing. For audio that means a silent clip named after the bundle's base name, "city". I prefer this to guarding each caller, since any other missing art would hit the same wall. Guarding callers would scatter fallbacks and still leave the game's own code waiting on a callback. The placeholder has to carry the expected name and type so game code that checks clip.name or casts the asset keeps working. I still need to check how the loader picks the asset type from the extension.

I'm adding a test to InputTests that enters the world and waits up to 5 seconds for a "music" tagged GameObject. It then checks that the AudioSource's clip is named "city". I'm also widening the header comment to cover missing art.